When a recordset is copied, fields holding binary data (varbinary) or a single byte (tinyint) come back empty in the copy, yet they are marked unchanged. The copy should carry over those values too, so copied rows match the source and a later save doesn't quietly lose data.

The copy loop goes over each field of the source row. For a non-null value it picks a typed setter by the value's runtime type: string, int, double, bool and DateTime. Any other type falls through with no branch. The target field stays at its default, but the loop still marks every field unchanged and IsNew is cleared afterwards. So a byte[] or byte value is dropped, and nothing flags it as a change to save. The fix is to add two more branches to the existing type chain: byte[] goes through SetAsBinary/GetAsBinary and byte through SetAsByte/GetAsByte. That keeps the same typed-setter pattern as the other types, so the existing handling still applies. I'll also update the comment to list the copied types.

Null source values are still skipped, as before. Types beyond these, such as long from a bigint column, are probably still not copied and may need a look. A test should copy a row with varbinary and tinyint values and check that the copy returns the same byte array and the byte value 7.